The internal deep-copy helper can only be called in static form (passing the object as an argument), which is clumsy at call sites. Its serializer set-up should also use the current settings-based form. A copy must still keep the runtime type, shared and cyclic references, and no item-count limit.

Today DeepCopy<T> is a plain static generic method for class types. It returns null for null input. Otherwise it builds a DataContractSerializer for the runtime type of the object, using the long positional constructor: no known types, int.MaxValue items, extension data not ignored, references preserved, no surrogate. It then writes the object to a memory stream and reads it back. That positional overload is hard to read, and it probably is not offered on every target the project may build for. So I will pass a DataContractSerializerSettings object instead, setting MaxItemsInObjectGraph to int.MaxValue and PreserveObjectReferences to true. The settings defaults leave known types empty and do not ignore extension data, so the behaviour should match the old call.

I will also mark the parameter with this, so callers can write obj.DeepCopy(). Existing static calls keep compiling. An extension method only works if the enclosing class is static, top-level and non-generic, which still needs a look. Tests should pin down four things: null gives null, a derived instance copies as its derived type, shared and cyclic references stay shared in the copy, and a large graph copies without hitting a limit.